Tutorial level setup is split awkwardly. Level 1's tool list is defined when its scene is built, but the erazer is then added to it later, inside the level-play setup. Anyone reading the scene code sees an incomplete list for level 1. Levels 1 and 2 also repeat the same instruction-and-treasure setup, which differs only in the instruction keys. I want level 1's allowed tools declared completely in one place, including the erazer. Levels 1 and 2 should share their common setup. Gameplay must not change: the tutorial still allows exactly dig, line segment, undo and erazer.

Today, LevelScenes sets level 1 to `AllowedTools.OnlyListed` with a tool list of Dig, LineSegment and Undo, and then calls `LevelPlay.Build`. In the id == 1 branch, Build rebuilds `level.toolList` from the old array with `DrawingTools.Erazer` appended. The final list is right, but it is put together in two files, and the scene code gives a false picture of what the tutorial allows. The header comment in LevelPlay even says the tutorial "also allows the erazer", which admits the split.

The simplest fix is to put Erazer straight into the array literal in LevelScenes and drop the append in LevelPlay. I keep the tool list in the scene builder, not in LevelPlay. That is where `allowedTools` is set, and the two belong together. The order stays Dig, LineSegment, Undo, Erazer, the same as the appended result. Anything that relies on button or list order should therefore behave the same. I also trim "it also allows the erazer" from the header comment so the comment stays honest.

While I'm here, the id == 1 and id == 2 branches each set `instruction` and `itemInTreasure` with the same MapPiece item. I lift that into one `if (id < 3)` line before the branches and pick the instruction keys by id. Level 3 gets neither, as before, because only branches 1 and 2 set them today. The MapPiece object is still created before the other children of root, as it already was at the start of each branch. That leaves sibling order unchanged. `Instruction` becomes an expression-bodied helper, with the same behaviour.

Separately, LevelFrameScene's public `Tools` array is being inlined into the loop that builds the tool buttons. That frame menu never includes Erazer, so whatever wires up the erazer for the tutorial still needs checking. I should also confirm that nothing else refers to `LevelFrameScene.Tools`. A test should build level 1 and assert that its toolList is exactly Dig, LineSegment, Undo, Erazer, with OnlyListed. It should check that levels 1 and 2 get the right instruction blocks and a MapPiece treasure, and that level 3 has no instruction set.